When an item synthesis completes, the gold deducted from the player is read back from the price label on screen. If that label has changed or is not a number by then, the player is charged the wrong amount, or parsing fails. The charge must equal the cost that was checked and sent when the combine request was made.

Today OnSynthesisFinish gets the price with int.Parse on CombinePriceLabel.text and broadcasts Player_Gold_Change with the negated value. The comment there admits the label is only correct while five items sit in the slots. But the finish arrives after a server round trip and animation. In the meantime the label can be refreshed, cleared or set to something that is not a number. Then the player is charged a different amount than the one that passed GetResourceIsEnoughOrNotAndPopBox, or int.Parse throws.

The request path already computes cost and checks it against gold. So I store that value in a private field, _pendingCost, right after the check passes. The finish handler uses the field instead of the label text. Keeping UI text as the source of truth is the root problem, so recomputing from the label is out. A test should change the label between request and finish and confirm the deduction still equals the requested cost. Whether the field should be reset after use still needs a look.